The hotkey config tab no longer matches the shared YesNo dialog API, so the hotkey-deletion confirmation fails to build. It passes arguments the Ask method no longer takes and checks an answer value by a name that has since changed. Deleting a hotkey should ask for confirmation as it did before, and the project should build again.

Right now the delete prompt calls YesNo's Ask with the callback, the localized "ask_item_delete_general_s" text, a null Sprite, and four null strings. Its handler DeleteItem_Decided compares the answer against YesNoResult.yes. The dialog API has moved on: the result values are now named in one consistent casing, Yes and No, and callers elsewhere (the folder filter, controller setup, the image prompt entry) are being updated to YesNoResult.Yes as well. I'm adjusting this tab in the same way. I drop the Sprite argument and keep the four null strings, which probably still mean default button labels. I switch the comparison to YesNoResult.Yes. I'm not adding overloads or aliases to YesNo, because one clear enum is better than keeping the old names around.

The handler's behaviour stays the same. It clears deleteAskItem before acting, so a repeated or late answer can't delete the same item twice, and it still requires both the model and the item to exist. A test should check three things: a Yes answer removes the item, a No leaves it in place, and a second callback after the first does nothing. Any other Ask callers that still pass a Sprite still need a look.